In the discovery scan routine, the value returned by DoRunScan sits in a local called `profiler`, right next to the `discoveryProfiler` it feeds. That name is misleading, because the value is the scan's outcome (device, packet and byte counts), not a profiler. It should be named for what it holds, so readers don't confuse the two.

Right now the run method calls DoRunScan(cancellation) and stores the result in a local named `profiler`. It then reads DeviceCount, PacketsSent, PacketsReceived, BytesSent and BytesReceived from it and adds each as a sample to the matching counter on `discoveryProfiler`. Having both `profiler` and `discoveryProfiler` in the same block makes it look like one profiler is being copied into another. In fact the local is just the counts DoRunScan hands back.

I'm renaming the local to `scanResult` and updating its five uses. I'm leaving DoRunScan's return type and the profiler counters alone, since only the local's name causes confusion and it has no reach beyond this block. Behaviour stays identical, so no new test is needed. A clean build will confirm that no stray reference to `profiler` remains inside the block.